When a site works with the cash register, the order editor gives the operator no way to mark a weighing as paid. The order's Payment value decides whether the weighing is sent to the cash register. Today it can only be set from outside the editor, for example directly in the database. Operators need a "Payment" tick box in the order editor, shown only when the cash register is in use. Ticking it and saving should store the paid flag on the order, so the weighing goes to the cash register once, at its price.

The order editor builds its fields in code. Each field control is created, wired to Field_Changed, and placed with AddRow under a localized caption. When an order loads, the editor fills the controls from m_Order, enables fields only while the order is not Closed or Cancelled, and toggles optional rows with ShowRow depending on the layout string, as it does for Haulier, Project and Notes2. On save it copies each control back into m_Order, marks it dirty and raises OnChanged. The order already has a Payment property, but nothing in this editor reads or writes it. That is the gap.

I'll add a checkbox named chkPayment and follow the existing pattern. It is created next to txtNotes2 and hooked to Field_Changed, so toggling it dirties the order the same way a text edit does. Its row goes after Notes2 and before the Weigh button, with the caption Resources.Payment. That resource probably needs to be added to the resource files. On load it takes m_Order.Payment. On save it writes m_Order["Payment"]. The row's visibility should follow BOLibrary.UseCashRegister, not the layout string. Paid-or-not only matters when a cash register is configured, and no layout mentions it, so tying it to layouts would need a new layout token for little gain. I'll call ShowRow for it after the layout rows are shown.

Because the checkbox sits in pnlFields, the existing loop that enables fields only for open orders should cover it too. A closed order's paid flag can't be flipped from the editor. Whether the Order business object persists a Payment value assigned through its indexer still needs a check. The load side reads the Payment property, so the column name has to match.

The test should build an order, set it open, give its product a price, and turn UseCashRegister on. It then finds chkPayment in an OrderEditorControlEx, ticks it, asserts SaveObject succeeds, and rereads the order. After that it calls SendNewCashTransaction twice and checks that exactly one transaction exists at the expected amount, so the flag really comes from the editor and not from SQL.